Minimap's sortie-button methods, IsDispSortieButton and IsDispNewSortieButton, force every caller to pass a finished callback, even when most callers only want the button shown or hidden. Callers should be able to omit the callback and get the same behaviour as passing null.

Today both methods take a mandatory EventDelegate.Callback, and Minimap is declared partial, so some of its members probably live in another file. That may include convenience overloads that take only the bool and forward null. Splitting the class this way makes it harder to see the real signatures. The same pattern shows up in TitleBoard, MissionSelectionUi, CustomizePartsIcon and ArrowButton. I'd rather give the trailing parameter a default of null and drop the partial modifier, so the class sits in one place. If any companion part still declares a bool-only overload or other members, it has to be folded in or removed at the same time. Otherwise the build breaks.

With a null default, IsDispSortieButton hands null to EventDelegate.Set on m_sortieButtonTweenScale.onFinished. How Set treats a null callback still needs a look. A test should pin down that a one-argument call compiles, behaves exactly like passing null explicitly, and still runs the tween.